When WRDB is hosted inside a parent window, the main form's startup never runs, so the last project is not opened. Its controls have moved to the host, so the emptied form should stay hidden, and table browsers should still open correctly under Mono.

Right now ShowMainFormMW has nothing in it except a comment. The host takes MainFormMW's controls, but the form is never shown, so its Load and Shown handlers never run. The work those handlers do, including opening the last project, is probably skipped whenever WRDB runs inside a parent window. I can't just leave the form as it is, and I don't want to copy the Load/Shown logic out of the form, because it could drift from the real startup path. The simplest fix is to call Show once so both events fire, then set Visible to False so the empty shell doesn't appear next to the host.

The MDI client area now lives in the host's panel, and Mono can't treat that panel as the form's MDI area. So I turn off IsMdiContainer before showing the form, and browsers open as ordinary windows. Code that assigns MdiParent to MainFormMW probably needs a check, because it would fail if the form is no longer a container. A test should confirm three things: after ShowMainFormMW the project from the last session is open, the form is not visible, and a browser opens without an MDI error.